The repository lookup methods each store their FirstOrDefault result in a throwaway local (s, binding, found) and then return it on the next line. I'd like these cleaned up so each method just returns the query result, with matching behaviour kept exactly as it is now.

In this method I read Host, Repository, RepoPath and EnableSSL from the plug-in's own properties. I then search repos for the first candidate whose same-named properties exist and match when lowercased. The result goes into a local RepositoryDTO s, and the next statement returns it. The local adds nothing: it is never inspected, logged or changed. The same pattern appears across the other repository types, and ConvertToRepositoryDTO does the same thing with a temporary repo. So I am applying one mechanical cleanup everywhere rather than fixing only this file.

I return the FirstOrDefault expression directly. I leave the lambda, the null checks and the ToLower comparisons untouched, so match order, case handling and the null-when-nothing-matches result do not change. I considered also tidying the repeated FirstOrDefault calls in the predicate, but that would mix a behavioural risk into a purely cosmetic change, so I am leaving it for now.

A test should confirm three things:
- a candidate differing only in case is still found,
- a candidate missing any of the four properties is skipped,
- null comes back when nothing matches.